The XLAPIDevice class is hard to read and maintain. Its two object-identity regex fields are called "Pattern1" and "Pattern2", so the reader has to open each regex to learn which is the hwindex form and which is the article/serial form. The XML doc comments on the constructor use the wrong attribute casing and a parameter name that does not match, so documentation tooling does not attach them. There are also a few odd constructs, such as a non-short-circuit AND that needs its own explanatory comment. I want this tidied up with no change to behaviour.

The constructor parses an identity string against one regex, then falls back to a second. The hwindex form looks like /device:Name/hwindex:N. The article/serial form is /device:Name/article:A/serial:S. The fields that hold these are ObjectIdentityRegexPattern1 and ObjectIdentityRegexPattern2. The comments then talk about "pattern 1" and "pattern 2", which forces a reader to map numbers back to formats. I'll rename the fields to ObjectIdentityHwIndexPattern and ObjectIdentityArticleSerialPattern. I'll also reword the comments at the first match and at the MaxValue explanation so they name the form instead of a number. The fields carry no access modifier, so they are private to the class and the rename stays within this file. The local const connectionAddressRegexPattern1 has the same problem on a smaller scale: there is only one connection-address pattern, so the trailing "1" goes.

The constructor's doc comments use param Name= with a capital N. XML is case-sensitive, so the doc tooling expects the lowercase name attribute. The first entry also says objectIdentity, but the actual parameter is ObjectIdentity. As written, none of the four param entries attach to the parameters, and the build probably reports doc warnings for them. I'll switch to lowercase name and match the parameter's real casing. I won't rename the parameter itself. That would be a larger change, and it could touch named-argument callers elsewhere, which needs a separate look.

The remote USB gateway check uses isRemoteDev & isUsbGw, with a comment explaining that it behaves like && for plain bools. That is true, because both are parameters with no side effects. But the comment only exists to justify an unusual operator. Using && removes the need for it, and the result is identical.

The ternary that picks the local backend casts DummyLocalDeviceBackend to ILocalDeviceBackend. Because the result goes into an explicitly typed ILocalDeviceBackend variable, a target-typed conditional makes the cast unnecessary. This relies on the project's C# language version being 9 or later. I need to confirm that setting before dropping the cast, or the build breaks on the branches having no common type. The Configuration getter stores GetGpbModel(guid) in a local only to return it, so I'll return the call directly. In the lookup that resets the cached id, new Guid() becomes Guid.Empty. The value is the same all-zero Guid, but Guid.Empty states the intent that the comment above it describes: no device found yet.

I'm deliberately leaving the parsing flow untouched in this pass, including the exception-driven fallback from the hwindex pattern to the article/serial pattern. The point is a change with no behavioural effect, so a reviewer can check it purely as renaming and syntax. The regex strings themselves stay byte-for-byte identical. So does their {1,2} quantifier, which lets a doubled identity match with groups holding the last repetition.

Since nothing should change, tests should pin down current outputs. An hwindex identity should yield the expected Name and Index, with ArticleNumber and SerialNumber at UInt32.MaxValue. An article/serial identity should yield the expected Name, ArticleNumber and SerialNumber. A doubled identity should still match and report the last repetition. For a remote USB gateway with an address like 1:2, the connection address should still parse into type and index. A local device and a remote non-USB device should skip that parsing. Finally, I'd confirm the build emits no new doc warnings for the constructor.